In the ListDropDown's list, pressing the arrow keys to look through the rows immediately changes the drop-down's chosen item and its text, so just browsing the list alters the value. The arrow keys should only move the highlight; the value should change only when the user presses Return or clicks and releases on a row, or when code sets it. Separately, the list can show a horizontal scroll bar even though every row fits the popup's width, and that bar covers the last row. It should never appear.

Today SelectionListBox handles its own SelectionChanged, and the handler copies the selected item's text into the stored text whenever an item is selected. bmw returns SelectedIndex and edm returns the SelectedItem's text, so whatever row is highlighted is the value. Arrow-key navigation changes SelectedIndex, which means every key press changes both the index and the text the drop-down reports. The cause is that "highlighted" and "chosen" are the same state.

I want to split them by keeping a committed index next to the stored text. One option the code suggests is to keep the SelectionChanged handler and suppress it with a flag while keys are handled, but the ListBox raises SelectionChanged from many paths, and a flag would still let bmw and edm read SelectedIndex and SelectedItem, which arrow keys move anyway. A separate committedIndex field is clearer: bmw and edm read it, and only specific events write it. I drop the SelectionChanged subscription and commit from OnKeyUp when the key is Return, from OnMouseUp, and from bmv, which is the programmatic way to select. bmu(string) already sets the text and selects the matching row, so it should also set committedIndex to the resulting SelectedIndex, which is -1 when no item matches.

Edge cases: when committing with no selection, committedIndex becomes -1 and edm returns empty, but the text stays as it was, which matches the idea that the text may name no item. OnMouseUp fires for any release inside the list, including on the scroll bar, which commits whatever is selected. That is probably harmless, but it is worth checking. edm indexes items with committedIndex, so wherever items is cleared or refilled I need to look whether committedIndex must be reset, or it could point past the end. Callers of bmw and edm elsewhere may assume it tracks the live selection, and they still need a look. For the scroll bar, rows are as wide as the popup, so I disable horizontal scrolling on the ListBox's ScrollViewer in the constructor.

A test should check that moving the selection with the arrow keys leaves bmw and edm unchanged, that Return or a mouse release then makes them report the highlighted row, that bmv updates them immediately, and that bmu with text that matches no item gives -1 and an empty edm result. It should also confirm that no horizontal scroll bar appears.